The main lobby shows PVP, guild and mail buttons for menus the game does not have. Tapping one of them does not bring up a working screen, so a player runs into dead buttons, and the mail button's new mark draws attention to a mailbox that cannot be used. Every button left in the lobby should lead to a menu that actually opens, and the lobby should offer only the menus the game really has. The lobby's own description should no longer list the mailbox among its popups.

Today MainLobbyGUI wires up uiPVPButton, uiGuildButton and uiMailButton like all the other menu buttons. It gives them labels from the string table, hooks their clicks, and gives the mail button a new mark whenever any of the four mail notify types is showing. The PVP and guild handlers call LeaveTo with WindowType.PVPLobby and WindowType.GuildLobbyGUI. LeaveTo probably closes the lobby before the target opens. The mail handler asks GUIManager to open WindowType.Mail over the lobby. None of these menus exist as usable screens, so the buttons promise something the game cannot deliver. For the two LeaveTo buttons, the player may even end up with the lobby gone and nothing in its place.

I am removing the three buttons outright: their fields, their label setup, their click hookups, the mail new-mark expression and the three handlers. The code does suggest another way. The guide quest button is already hidden with SetActive when there is no quest step, and I could hide these three the same way. That would keep dead code and dead references to windows that do nothing, for features the game does not offer. Building the missing windows is a different task altogether. Removal is the honest state. The class summary also changes: the guide quest is now the only popup it names.

Once the fields are gone, the lobby's scene or prefab still has the three button objects under GUI/MainLobbyGUI. They have to go too, or they would stay on screen unwired, carrying whatever label the prefab had. That prefab edit is part of the same work. I also need to check whether UIText.LobbyGuild, UIText.LobbyMail, the mail MenuNotifyType values and the WindowType entries PVPLobby, GuildLobbyGUI and Mail are still used anywhere else. I am not touching them in this class beyond dropping its own uses. Whether they should be removed depends on what else refers to them, and that still needs a look.

The other buttons are unaffected. Attack team, equipment, dungeon, achievement, lord, guide quest and expedition keep their labels, hookups and handlers. The new marks for equipment, achievement and guide quest stay as they are, and so does the guide quest button's visibility rule. The achievement handler still fires the Create GUI event before leaving to WindowType.Achievement.

A test should pin the invariant rather than the three names. It enters the lobby, collects every MenuButton under GUI/MainLobbyGUI, and for each one resets the window stack to just the lobby. Then it taps the button, lets the world run until answered, and asserts that the set of opened windows has changed and is not empty. It checks at the end that the engine loop recorded no exceptions. That catches these buttons and any future button that leads nowhere. One edge case is the guide quest button. It is inactive when there is no current quest step, and GetComponentsInChildren with no arguments skips inactive objects, so a fresh world without a quest step simply does not test it instead of failing on it. Buttons that open a popup leave the lobby in the list but still change the list, so "after differs from before" covers both the popups and the menu screens that replace the lobby.